Updating the monitored resource groups for a Logic Apps subscription misbehaves in two ways. A resource group name that differs from an existing entry only in letter case is added as a duplicate instead of updating the existing entry. Also, bad input, such as an application name with no matching subscription or an empty resource-group list, comes back as an internal server error when it should be a bad request.

Inside the loop over monitoredResourceGroups.ResourceGroups, the lookup against subscription.ResourceGroups calls Compare with no ignore-case argument. The existing comment says the subscription lookup does pass that flag, so this lookup is the inconsistent one. A name like "MyGroup" against a stored "mygroup" finds nothing, and a new ResourceGroupSettings entry is created. Passing true to Compare makes the two lookups match, and the mixed-case name then updates the existing entry. I'll rewrite the comment to describe the new behaviour. I'm not changing which name gets stored when a new entry is created.

The two failure paths, for no matched subscription and for no resource groups in the input, already use the code "400" but go through Response_InternalServerError, so the status and the code disagree. Both are caller errors, so I'll switch them to Response_BadRequest. That helper probably exists in the base class already, but I need to confirm its signature. The messages stay unchanged. Tests should cover three things: a case-variant resource group updates the existing entry without adding one, an empty group list returns bad request, and an unknown application name returns bad request.